The out parameter of the controller's `IsImage` helper is misspelled as `thumbailImage`, which makes the code harder to read and search. Rename it to `thumbnailImage` so the spelling is correct everywhere it appears, with no change in behaviour.

`IsImage` takes the uploaded stream by reference and hands back a resized copy through an out parameter spelled `thumbailImage`. The method sets it to a new `MemoryStream` at the start. When the stream decodes as an image, it draws a scaled bitmap and saves that into the parameter using the source image's `RawFormat`. Otherwise it returns false, and the comment there says the file is not an image or is an unrecognized type. The typo appears at the declaration, at the initialization and at the `copy.Save` call, so all three have to change together or the method won't compile.

Renaming a parameter doesn't affect callers that pass C# out arguments positionally. They would only break if they passed the argument by name, which I should check with a quick search. The rename is purely cosmetic, so no new test is needed. Existing upload and thumbnail behaviour should stay exactly the same, and a build will confirm whether anything else references the old name.